The interval qualifier analyzer no longer compiles against the updated SQL AST library. The datetime keyword enum now uses PascalCase member names, and the old upper-case members are gone, including the "_at" variants and SECS. The keyword kind on a SqlDateTimeKeyword node also no longer appears to be typed as that same enum. Interval qualifiers should still resolve as before: YEAR/YEARS, MONTH/MONTHS, DAY/DAYS, HOUR, MINUTE and SECOND/SECONDS map to their interval fields, and a missing or unknown keyword falls back to Second. This is needed so the interval conversions keep working on the new library.

Today SqlIntervalQualifierAnalyzer keeps a static dictionary, ToFieldUnitMap, from DatetimeKeyword to IntervalField. It lists every spelling the old enum exposed: singular and plural forms, SECS, and a parallel set of "_at" members. GetFieldFromKeyword turns a null keyword into SECOND and otherwise reads keyword.Kind directly. It then looks that up and falls back to IntervalField.Second. Both the dictionary and that method name enum members that, after the library update, probably no longer exist, so the file fails to build. The same kind of renaming is happening across the codebase: Keyword.Restart, ReportKind.ObjectReferences, and the interval literal generator's UnitToKeywordMap.

I am rewriting the map with the new names: Year, Years, Month, Months, Day, Days, Hour, Minute, Second and Seconds. The "_at" entries and SECS go, because the new enum probably has no counterparts for them. I am not trying to emulate them. If some source spelling used to arrive as one of those kinds, it now either arrives under a plain member or lands in the Second fallback. That fallback matches the existing behaviour for unmapped kinds, so nothing new breaks silently beyond that.

The awkward part is keyword.Kind. It no longer seems to be a DatetimeKeyword, so I convert it through int into DatetimeKeyword rather than change the dictionary's key type. That keeps the map readable and consistent with the literal generator, which still builds keywords from DatetimeKeyword values. The conversion only works if the two enums share numeric values. I still need to confirm how Kind is typed now and whether the values line up. If they don't, lookups quietly resolve to the wrong field or fall back to Second.

Tests should cover each keyword spelling (singular and plural where both exist) and check that it maps to the right IntervalField. They should also check that a null keyword and an unmapped kind both yield Second. A round trip through SqlIntervalLiteralGenerator, from unit to keyword and back to unit, would catch any numeric mismatch in the cast.